The expected-schema table classes in Model_1701000, starting with TIPO_CUENTA_IV, are still written against the Legacy.ModelTable, Legacy.ModelColumn and Legacy.ModelIndex types. They should use the current model types so that every table definition for this schema version sits on the same base and is compared the same way.

TIPO_CUENTA_IV subclasses Legacy.ModelTable and builds its single varchar(8), not-null key column and its PK_TIPO_CUENTA_IV index with Legacy.ModelColumn and Legacy.ModelIndex. The same holds for its sibling tables, such as TIPO_LICENCIA, TIPO_CUENTA and TIPO_DOCUMENTO_GV. The fix is to point the base class and the column and index constructors at the non-Legacy ModelTable, ModelColumn and ModelIndex names. The property values stay exactly as they are: SystemTypeId 167, MaxLength 8, IsNullable false, IsUnique, IsPrimaryKey and IndexType 1. That way the expected shape does not change, only the types that carry it. I could keep the Legacy types and adapt them, but moving every table in the namespace keeps things consistent. Many other table files need the same edit.

I still need to confirm that the unqualified names resolve to the intended types from this namespace, and that they expose the same initializer properties. If they don't, the build breaks. A test should build TIPO_CUENTA_IV and check that it still reports one varchar(8) column that is not nullable and a unique clustered primary key named PK_TIPO_CUENTA_IV.